The HUD drawing code in the game-mode class uses meaningless local names such as `p1` and `p2` for positions. In the free-for-all and team score overlays, the timer display, and the off-screen player arrow, the same names mean different things: a safe-area-clamped top-left anchor, a centred respawn-message position, and an arrow offset from screen centre. This makes the overlay layout hard to follow and easy to break when adjusting placement. Please give these locals descriptive names so each method reads clearly. Rendering behaviour must stay exactly the same.

Several drawing methods in this class use `p1` and `p2` as position variables, and the names say nothing about what they hold. In the two score-overlay methods and in `DrawTime`, `p1` starts at `Vector2.Zero`, gets X and Y set to 10, and then goes through `renderer.ClampToSafeAreaTopLeft(ref p1)`. It is the top-left anchor for the HUD text. The score line is drawn one text-height below it, and `DrawHealth` is placed `nameSize.Y * 2.5f` below it. In the dead-player branch of both score methods, `p2` is `mHalfViewportSize - deadSize / 2.0f`, which centres the large "Respawn in : " string on the screen. In the method that draws an arrow toward an off-screen target, `p1` is `(dir / dist) * limit`, an offset from screen centre that is added to `mHalfViewportSize` when calling `DrawFixed`.

The problem is only readability. The same name `p1` means a clamped screen-corner anchor in one method and a direction-scaled offset in another. Anyone changing the HUD layout has to trace every use to learn what the vector is. Nothing is broken at runtime.

I will rename per meaning rather than per slot. The safe-area anchor becomes `topLeft`, the centred death-message position becomes `respawnPos`, and the arrow vector becomes `arrowOffset`, since it is added to the half-viewport size rather than being a position itself. I considered pulling the repeated "zero, set 10/10, clamp" sequence into a shared helper, because it appears three times. I am leaving that alone so this change stays a pure rename with no new members and no reordering. Each rename is local to its method, so there are no shadowing or collision issues. `topLeft` and `respawnPos` sit in the same method but in different scopes, and neither clashes with existing locals such as `nameSize`, `deadSize`, `textStr`, `textCol`, `diff` or `seconds`.

The main thing to check is that every reference is updated. That covers the `new Vector2(p1.X, p1.Y + nameSize.Y)` call, the `DrawHealth` offset in the else branch of both score methods, the `new Vector2(p1.X, p1.Y)` in `DrawTime`, and the `DrawFixed` call for the arrow. The `ref` argument to `ClampToSafeAreaTopLeft` must also receive the renamed variable so the clamp still applies to the vector that gets used. A missed reference would not compile, so the compiler catches most slips. The arithmetic, constants, draw order, colours, scales and the `cycle`/`alpha` computations all stay untouched.

No other file needs changing, because these are method locals and nothing outside can refer to them. I should still search the rest of the class for any other `p1`/`p2` locals that ought to follow the same convention.

There is no new behaviour for a test to cover. The useful check is that the HUD renders identically: the timer and score text at the clamped top-left, the health bar beneath them, the respawn countdown centred while dead, and the off-screen arrow at the same offset with the same fade and pulse. Comparing screenshots before and after, or simply building and playing a round of each mode, confirms the rename is behaviour-neutral.